The project-load path in nmMain still raises its prepare and cancel control messages through the old lornetroControlMessage enum in nmSharedConst. That enum is being replaced by iosoControlMessage, so this code must use the new name. Otherwise it breaks the build, and listeners no longer get the load notifications they depend on.

Around the project open, the code first calls PlmBeforeProjectLoading. It then raises ProjLoadPrepare, calls DoVerbProjOpenInternal inside a try, and raises ProjLoadCancel in the finally block. The comment there says that cancel follows every load attempt, whether it succeeds or not. Both messages are currently named through nmSharedConst.lornetroControlMessage. The shared constants now expose the control messages as iosoControlMessage, so these two references have to follow that rename.

I keep the fully qualified nmSharedConst prefix here rather than adding a using directive, because that prefix is the form this method already uses. I only change the enum name, and the member names ProjLoadPrepare and ProjLoadCancel stay the same. The ordering must not change: prepare comes before the internal open, and cancel stays in finally so it still fires when an exception is thrown. Other files that refer to the old enum need the same update. One of them picks up a using nmSharedConst for this. A test should confirm that a listener receives ProjLoadPrepare and then ProjLoadCancel for both a successful load and a failing one.